The main window's message fields are hard to read. Each one repeats a cast to TransString, even though plain text should be enough. Two fields, "mstart" (the "Program started" log message) and "mStart" (the "Start" button caption), differ only in letter case, so they are easy to mix up. A couple of calls to Elem also carry casts that add nothing. I'd like this tidied so the fields read as plain strings and every name is clearly distinct. The program must behave exactly as before: same log text, same settings layout, same folder-adding behaviour.

The window declares its translatable messages as static TransString fields, each set with an explicit cast from a string literal. The "Program started" field is named mstart, and two lines below it sits mStart for the "Start" caption. That mix-up risk is real, since the log write in the constructor uses mstart. Elsewhere, the Settings element is built with SetsFile cast to Elem. Adding a folder passes folder cast to Elem into Folders.Add. These casts look redundant: TransString probably has an implicit conversion from string, and SetsFile and the folder object are probably Elem subclasses. I still need to confirm both before dropping them.

My plan is to rename mstart to mStarted and update its single use in the Log.Write call. I'll initialise all the message fields straight from the literals and drop the two Elem casts. I won't add a separate helper or wrap the strings in a constructor call, because the implicit conversion is the form the rest of the code seems to expect. The risk is in the details. If TransString only defines an explicit operator, the bare assignments won't compile. If the Elem constructor or Folders.Add has an overload that takes SetsFile or the folder type directly, removing the cast could quietly pick a different overload. So I'll check those signatures rather than rely on the compiler staying silent. I also need to search the project for any other reference to mstart, since a stale name would break the build.

Since this is meant to change nothing at runtime, the checks are simple. The build must succeed. The first log line must still read "Program started". The settings file must still store a "Settings" element with the same attributes. After a folder is added through the dialog, it must appear at the end of the list and be selected.